Each time the Sarbarg tab control is rebuilt, the old tab pages and their buttons are left behind undisposed, along with the fonts those buttons use. Repeated refreshes therefore leak window handles and GDI objects. Rebuilding the tabs should release everything that belonged to the previous pages.

At the moment the rebuild just calls xtraTabControl_Sarbarg.TabPages.Clear() and then builds fresh pages in the loop over c. Clear only detaches the XtraTabPage objects. It never disposes them, so each page keeps its handle and its child SimpleButtons, and those stay alive until finalization, if it ever runs. The buttons are probably each given their own Font when they are built further down, and disposing a control does not dispose the Font assigned to it. So the fonts leak as well.

My plan is to take a snapshot of the pages into a list before clearing, then clear as before, then dispose each old page. Dispose has to come after Clear so that the control is not holding pages that are already disposed. Before disposing a page I collect the fonts of its SimpleButtons, and I dispose those fonts after the page. That way a button never goes on using a font that has already been freed. One risk needs checking: if any button shares a Font with the form or with other controls, disposing it would break them, so the place where the fonts are created still needs a look. A good test is to rebuild the tabs many times and confirm the GDI and user handle counts stay flat while the new pages still draw correctly.